Main in GetHeaders carries throwaway temporaries. It stores the result of opt.VerifyOptions() before testing it, and the start-date branch builds the search date and the start index in several steps. I want this tidied so Main reads more easily, with no change in behaviour.

Right now Main assigns opt.VerifyOptions() to a local named check and then exits with Environment.Exit(0) when check is false. That local is used nowhere else. In the branch where maxID is -1 and opt.StartDate is not DateTime.MinValue, the code copies StartDate into searchDate. It then overwrites searchDate with the result of subtracting a TimeSpan of opt.TimeBufferSize hours. It passes that into GetIndexIdForDate, stores the result in idStartSearch, and only then copies it into idStart. None of these intermediates is read again in that branch, so they add noise and nothing else.

I inline the call into the if condition and compute searchDate in one expression. GetIndexIdForDate then assigns straight to idStart. I keep searchDate as a named local because it gives the argument a readable name. Evaluation order and the values stay the same, and other branches are untouched. A test should check that the computed idStart for a given StartDate and buffer matches what it was before.